The board-layout and touch-handling code in LevelMoveShow is hard to read and maintain. Angle and length locals have opaque names such as jiaoTuxin, jisiaoxin, baishou, baishua, jieduan, lenghtTuxin and itemshue that say nothing about what they hold. Block orientation is set with bare 2 and 3. One coordinate conversion uses a confusing double negation, and one method keeps a local it never uses. Please make this code self-explanatory without changing any behaviour: grid points, hit-testing, drag movement and arrow placement must all stay exactly as they are.

This class lays out a diamond-shaped grid inside a RectTransform and works out touch hits and block moves with trigonometry on the rect's corner angle. The maths is right, but the local names make it hard to follow. In ResetNodePoint two atan results, jiaoTuxin and jisiaoxin, are just the angle from x/y and the angle from y/x. Several methods turn a radian angle into degrees and call the result baishou or baishua. GetMovePoint calls the same y/x angle jieduan. The drag distance is lenghtTuxin, and the block found in the selection lookup is itemshue. What these names mean is unclear, and they differ for the same quantity across methods. Anyone reading the geometry has to re-derive each value.

My plan is a naming pass that leaves behaviour alone. The two ResetNodePoint angles become jiaoA and jiaoB. I keep jiaoB for the same y/x angle in the cell-width helper. GetMovePoint's angle becomes jiao, which matches the name already used elsewhere for these atan values. Every degree conversion becomes angleDu, and the per-touch degree value in the hit test becomes jAngleDu. lenghtTuxin becomes moveLength, and itemshue becomes blockLocal. The matching parameter of CheckItemMoveCell in the other partial file gets the same rename, so the name agrees on both sides. I am also considering a shared helper for the repeated degree conversion, 180 / (Mathf.PI / jiao). I am not doing it yet. A plain rename keeps the floating-point expressions identical, and I want zero behavioural risk.

The magic numbers matter more than the names. Block orientation is set as blockType = 2 and then 3 when the block name is "210". The arrow code in the same class already compares against GameBlockType.Block_Heng. I will write (int)GameBlockType.Block_Heng and (int)GameBlockType.Block_Su in both places where blockType is chosen. Before I do, I need to confirm in the enum that those members really equal 2 and 3. GetBlockPointByType and the code after it still receive an int, so nothing downstream changes if the values match.

There are a few small cleanups too. The touch conversion computes nodeSize.y - mouseLocalPoint1.y * (-1). In IEEE floats, negating and then subtracting gives exactly the same result as adding, so nodeSize.y + mouseLocalPoint1.y is equivalent. The comment there will just describe the shift into bottom-left-origin space. The setup method after RabbitBeginJump reads the rect size into nodeSize and, as far as I can tell, never uses it. I will drop it and let the compiler confirm nothing later in that method still refers to it. I will also remove redundant parentheses such as (px) and (nodeSize.x), and fold the temporary rBack into a direct return.

The edge cases are things I must not change. The hit test still overwrites preTouchObj on each later match and can still play a sound once per matching point. The rounding in CheckItemMoveCell stays the same. GetMovePoint still reads sizeDelta while the other methods read rect.size. That inconsistency may deserve its own look, but changing it here would alter behaviour, so I leave it alone.

Since this should be a pure refactor, a test should prove equivalence. For a few rect sizes and cell counts, the nodePoint list from ResetNodePoint should match the old values exactly. GetBlockPointByType should get the same blockType for "210" and non-"210" blocks. For both orientations and both directions, the arrow's localRotation and anchor should be unchanged. A touch just inside and just outside the rect should give the same nodeRect.Contains result as before.